In the game selection dialog, switching the selected team or season quickly, or the opponent team, can leave the wrong schedule on screen. Game lists load asynchronously, and a slow load that finishes after a newer one overwrites it. The team's list or the opponent's list then shows games for a team or season that is no longer selected. Only the result for the current selection should be shown, so users do not pick a game from a stale list.

ReloadTeamGames reads SelectedTeam and SelectedSeason, awaits GetGamesAsync, and then calls LoadTeamGames with whatever comes back. The opponent subscription does much the same. It is an async lambda passed to Subscribe after ObserveOnUI. It clears OpponentTeamGames, awaits GetGamesAsync for the opponent and season, and then fills the list and picks the highlighted game. Nothing ties a result to the request that started it. If a second request starts while the first is still pending, and the first finishes last, its games win. Subscribe with an async lambda does not serialize or cancel earlier runs, so the overlap is real.

I'll keep a version counter for each list, _teamGamesLoadVersion and _opponentGamesLoadVersion. Each load increments its counter before awaiting and remembers the value. After the await it returns early if the counter has moved on. Both paths run on the UI thread, so plain int increments are fine. Rx Switch or a CancellationTokenSource would mean reshaping the subscription or threading tokens through GetGamesAsync, and I don't know whether GetGamesAsync accepts a token. The counter is the smallest change. The opponent path clears the list before its guard, which is still correct because the newest request clears it too. A test should start two loads with controllable completions, finish the older one last, and assert the list holds the newer result.